The isDigital flag on an Alarms object carries its own hard-coded rule for which alarm type codes are digital. That rule can drift from the classification kept with the alarm types. Every alarm type should give the same digital/analog answer wherever it is asked.

Today Alarms.isDigital returns true only when the integer value of AlarmType is greater than 201 and less than 300. Its doc comment says the same: 201 and 300 count as analog. That numeric range is a second copy of knowledge that belongs with the AlarmTypes enum. If the codes change, or the type-level classification treats a boundary code differently, the two silently disagree. I want isDigital to call AlarmsTypes.IsDigital(this.AlarmType) so there is one definition. I am not patching the bounds in place, because that would only keep the duplicate. The doc comment about 202 to 299 goes too, since the range no longer lives here and the comment would go stale. Boundary codes like 201 and 300 are where any difference in behaviour would show, and callers that rely on the old range probably need a look.

The test should pin down agreement, not specific numbers. It loops over every value from Enum.GetValues on AlarmsTypes.AlarmTypes, builds an Alarms with that AlarmType, and asserts that isDigital equals AlarmsTypes.IsDigital for it. The type name goes in the failure message so a mismatch points at the exact code. The test file needs a using for QUADETOR.Remoting.Structures to reach Alarms.